The helper in RhinoWindows.Runtime that reads a value from the Windows NT CurrentVersion registry key never releases the registry handles it opens. Each call leaks the base key and the subkey. These handles should be closed every time the helper runs, whether it returns early or finishes normally. The returned values must stay the same.

The helper opens the 64-bit view of HKLM with RegistryKey.OpenBaseKey and then opens the "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion" subkey from it. It returns "Unknown" when either one is null, or returns GetValue(key) as string. Neither RegistryKey is ever disposed, so both native handles stay open until the finalizer runs. That happens on every call and on every early return. RegistryKey is IDisposable, so I want each one wrapped in its own using block, with the subkey's block nested inside the base key's.

I'm choosing using blocks over explicit Close calls in a finally because they cover the early "Unknown" returns and the return from inside the inner block with no extra bookkeeping. A using on a null reference is harmless, so the null checks can go inside the blocks and behave exactly as before. The outer try/catch stays in place. The value is read before disposal, so the caller gets the same string. A test should confirm the helper still returns a known CurrentVersion value and returns the same result for a missing value name.